Two member and attribute lookups in the IOros data tier return wrong results or fail. Listing the children of a dimension member ignores the parent and dimension the caller passes, so it does not return just that member's children with their own child counts. Listing attribute types sorts on a table that is not part of the query, so the ordered query does not run as intended. Both lists feed the model tree and attribute screens. They should return the requested members and attribute types, sorted by name and by id respectively.

The child-member query builds its WHERE text as "m.ParentId = ParentId and m.DimensionId = DimensionId". The right-hand sides are bare column names, not bind markers. The database therefore compares columns with columns. The parameters in queryParams are never used, and an unqualified ParentId across the self-join of m and cm is ambiguous at best. I'll replace both right-hand sides with positional "?" markers so the caller's parent and dimension ids are bound. I still need to check that the order of the entries in queryParams matches: parent first, then dimension. The parameter names do not matter to positional markers.

In the same method, the SQL Server branch counts children with ISNULL(cm.Id, 0). I'll switch it to COALESCE(cm.Id, 0). SQL Server supports COALESCE, and it is the standard form, which keeps this expression in line with what a portable query would use. The branch for the other database type, before this one, still needs a look to confirm it builds an equivalent expression. The CASE...when 0 logic stays unchanged: a member with no children counts as 0 because the left join yields a null cm.Id.

In the attribute-type method, FormSelectStmt and the ISSYSTEM condition both use ABC_TAB_ATTRIBUTE_TYPE. CreateOrderBy, however, qualifies ABC_PROP_ATTRIBUTE_TYPE_ABCID with ABC_TAB_PERIODIC_ATTRIBUTE, a table the statement probably never joins. I'll point the ORDER BY at ABC_TAB_ATTRIBUTE_TYPE so it matches the select. A test should check two things. First, a parent with two children, where one has its own child, returns exactly those two rows, sorted by name, with NumChildren of 1 and 0. Second, a member under a different parent or dimension is excluded. For attribute types, the query should run and return system types sorted by ABC id.